The Excel automation bindings in the excel.excel.impl namespace, starting with _WorkbookImpl, do not build cleanly. Type names written as excel.excel.Something inside that namespace do not reliably resolve to the top-level excel.excel types. The enum parameters of changeFileAccess, changeLink and linkInfo also point into the impl namespace instead of at the types the _Workbook interface uses. The generated sources across the excel.excel and excel.vbide wrappers need to compile, and each implementation class needs to match its interface exactly. COM behaviour must not change: same vtable slots, same argument order.

_WorkbookImpl derives from IDispatchImpl and implements _Workbook. Its wrapper methods build a Parameter array and call a fixed virtual slot. newWindow uses slot 68 and fills a fresh WindowImpl through an out pointer. pivotCaches uses slot 81 with a PivotCachesImpl, and the linkInfo overloads use slot 60. The types in these signatures and bodies are written in a relative form. The interface appears as excel.excel._Workbook, return types as excel.excel.Window and excel.excel.PivotCaches, and the enum parameters as excel.excel.impl.XlFileAccess, excel.excel.impl.XlLinkType and excel.excel.impl.XlLinkInfo.

The root cause is C# name lookup. Inside namespace excel.excel.impl, the leading identifier "excel" is looked up from the innermost enclosing namespace outward. At the level of namespace excel, "excel" matches the nested namespace excel.excel before the compiler ever reaches the global excel. So excel.excel.Window probably binds as excel.excel.excel.Window, which does not exist, and the file fails to compile. The enum parameters have a second problem. _WorkbookImpl has to match the parameter types _Workbook declares, and those enums probably live in excel.excel rather than in impl. That still needs a check against the interface and the enum declarations, because a mismatch there breaks interface implementation even after lookup is fixed.

I will prefix every such reference with global::. That means the base-interface list, the enum parameter types, the return types, and the local WindowImpl and PivotCachesImpl construction. I considered two other fixes. A using alias at the top of each file would add boilerplate and could still clash with other aliases. Renaming the nested namespace would break every caller and the names the Implements attribute carries. global:: is also already the form the file uses for global::IKVM.Attributes, so it fits the existing style and is unambiguous regardless of nesting. The com.jniwrapper references can stay as they are, because nothing named com is nested under excel.

Some things must stay exactly as they are. The Implements attribute keeps its plain string "excel.excel._Workbook", because that is data and not a compiler-resolved name. Slot numbers, the byte argument passed with each call, and the order of parameters all stay put. The comments already warn that changing slot or order calls the wrong native method. The PTR_NULL fallback in the Pointer construction stays unchanged as well. Only the type text changes, so generated IL should be the same apart from correctly bound types.

The same pattern runs through other generated files, so they need the same treatment. IShapesImpl's item and _Default return types and casts need it. The interface that declares intersect needs it for its Range return type and parameters. excel.vbide._References needs it for item, addFromGuid and addFromFile. Any other file that writes excel.excel or excel.vbide from inside a nested namespace probably needs a look too. A search for unqualified "excel." type references under these namespaces should find the rest. Places where a bare short name such as Reference resolves correctly through the enclosing namespace can stay.

For testing, the main check is that the whole project compiles. I also want a reflection test that _WorkbookImpl maps each _Workbook method, so the interface map finds changeFileAccess, changeLink and linkInfo with the enum parameter types the interface declares. A further test should confirm newWindow and pivotCaches return the interface types. If a COM test harness exists, a call through newWindow should still hit slot 68 and return a bound WindowImpl.